Several UI test classes each carry their own private copies of the same helpers. One writes a DIVERSOS setting into TB_OCR and restores the previous value. One fires a click on a control that is hidden with the MDI main form. One waits for a condition while pumping messages. One walks a control tree. Others answer message boxes or the Mono file dialog. The copies have drifted apart in timeouts, in null-versus-empty handling and in which button they press. I want one shared set in the test fixture that every test class can use. It should answer a chosen button and type a path into the file dialog, so the duplicates can go.

Today the fixture's FResponder starts a 200 ms timer. On each tick it looks at the open forms and records each form's text, including the private message text when that field exists. It answers ThreadExceptionDialog with Ignore, types wResposta into the first TextBox, and clicks AcceptButton or closes the form. That covers plain InputBox and MessageBox. It cannot pick a non-default button such as Yes, and it knows nothing about Mono's file dialog. That is why MotoristasTests and CadastrosQrusTests wrote their own variants, with different intervals and subtly different rules.

I am extending FResponder with two optional parameters so existing callers keep working. wBotao is a DialogResult, defaulting to None. When it is set, I look for a direct Button child whose DialogResult matches and click it, falling back to AcceptButton and then to Close. wArquivo is a path, defaulting to Nothing. When it is given and the form's type name ends with "CommonDialog+DialogForm", the text goes into the last exactly-typed ComboBox with DropDown style among all descendants, and the text written is wArquivo instead of wResposta. I use Last and an exact type check, the way MotoristasTests did, because derived combo classes inside the dialog must not match. The variable becomes a Control, because it can now hold a TextBox or a ComboBox. An edge case: Last throws if no such combo exists. That would surface as an exception inside the timer tick, which seems acceptable for a test helper since the dialog shape is fixed. Another point: the button search covers only direct children. The old MotoristasTests version searched all descendants. If Mono's MessageBox nests its buttons, a Yes answer would silently fall back to AcceptButton, and I should check that.

Next I move in the shared pieces. SClicar invokes Control.OnClick through reflection. It takes a Control instead of a Button, so it also works for other controls, and like the CadastrosQrus version it works on controls that are hidden or disabled, where PerformClick does nothing. Configurar deletes the DIVERSOS key and inserts only when the value is non-empty. It returns the previous value so callers can restore it. That differs from MotoristasTests' version, which inserted "" as well and returned nothing. Its two call sites pass a real value or Nothing, so behaviour there is unchanged.

FEsperar keeps the shape it had: test, DoEvents, sleep, then one last test. I settle on 75 iterations of 200 ms, about 15 seconds, and document that in the summary because substitutes write asynchronously. SFechar hides a form, pumps messages and then closes it. Mono still delivers events to a form that is closed while visible, and those can crash the run, so closing it hidden avoids that. FControles becomes the shared recursive descendant enumerator.

The other classes then drop their private copies. CadastrosQrusTests loses Configurar, SClicar, FEsperar, FEscolherArquivo, FControles and its own FResponder. CadastrosQrus2Tests loses Configurar, SClicar and SEscolherArquivo. MotoristasTests' FResponder becomes a thin wrapper that maps wSim to DialogResult.Yes, passes wResposta as the file path too, and stores the returned texts in lUltimas for Ok. The remaining call sites need a check to confirm they resolve to the shared members with compatible signatures.

The tests to lean on are the existing ones. A file-dialog test should still receive its path. A confirmation answered with Yes should take the Yes branch. Configurar should restore the prior value after the test. Plain InputBox answers should behave as before.